Refreshing the notification editor breaks the subject mail-merge tags. The tags already listed, such as those of the notification type, disappear, and only the common subject tags that were missing remain. Refreshing should keep every existing tag, add only the common ones not yet present, and never list a tag twice. The editor's default delivery type must also match the e-mail member's current name.

In the refresh callback, after CallBackUpdated, SubjectMailMergeTagsData is reassigned to CommonData.SubjectTemplatesList filtered by !SubjectMailMergeTagsData.ContainsValue(tag.Value), then ToList. The filter is right, but the old contents are thrown away. The result is also a list of pairs, while the property is evidently a dictionary since ContainsValue is called on it. I could clear and re-add in place, but that would change the instance without the setter being called, so bindings might not notice. Instead I'll keep the assignment: concatenate the current dictionary with the filtered common tags and build a new dictionary with ToDictionary on Key and Value. That way the setter still fires.

One edge case needs a look. ToDictionary throws if a common tag shares a key with an existing tag but has a different value, or if SubjectTemplatesList holds the same key twice. The filter compares values only. A test should check that a refresh keeps the existing tags, adds the missing common ones, and that a second refresh adds nothing new. Separately, the constructor's default deliveryType has to become DeliveryType.Email to match the enum's casing. Other callers still using EMAIL probably need the same change.